Every call to PopSummon.check while a free gacha counter is nonzero adds another "SecTimer" listener for that counter. The stacked listeners all subtract from the same value each tick, so the free equipment and free monster countdowns run too fast after the summon popup is checked several times. Each counter should count down at real-time speed no matter how often check is called.

In check, after free_equip_gacha_reset and free_monster_gacha_reset are read from the server data, each nonzero value triggers startSecTimer and a new anonymous "SecTimer" listener. That listener subtracts e._data from the static counter and removes itself once the counter is zero or less. Nothing prevents a second call from adding another listener while the first is still live, so two or three listeners drain the same counter two or three times per tick. The condition is nonzero, not positive, so -1 also starts a listener. That listener then removes itself on its first tick, because the value is already at or below zero.

I want one running-listener guard per counter, kept in a static bool. I set it when I register the listener and clear it inside the listener just before removeEventListener. A later check then only overwrites the counter value, and the single live listener picks up the new value. I keep it to a flag because the handlers are anonymous lambdas, so holding a reference to remove the old one would be more awkward. I am probably not changing startSecTimer. Whether calling it repeatedly is harmless still needs a look. A test should call check repeatedly and confirm the counter drops by one tick's amount per tick. It should also confirm that after the counter reaches zero, a fresh nonzero value starts a new listener.